Changing the screen resolution from the pause menu or the main menu often lands on the wrong result. One press can apply a resolution one step past the entry the player picked. It can also switch fullscreen to a maximized window, and it saves that shifted index as the remembered setting. Each press should apply exactly the selected entry, in fullscreen with its refresh rate, and save that same entry. Separately, the pause menu's current-resolution/"Windowed" label does not display reliably next to the other option texts and needs to draw consistently.

In the pause menu's resolution handler I call Screen.SetResolution with the chosen entry from SystemRezz, fullscreen, with its refresh rate. Then I compare Screen.currentResolution against ThePrev, the size from before the press. If they still match, a chain of follow-up calls runs. Those calls try other fullscreen modes, with or without the refresh rate, down to FullScreenMode.MaximizedWindow, and they can advance RezzBank. The resolution change only takes effect at the end of the frame, so within this frame currentResolution always still equals ThePrev. The fallbacks therefore run on every press. Their later calls override the first request, and HeldRezzIndexer can end up one past the entry the player saw. MainMenuScript does the same thing with Storer and its Resuter/Adder stepping.

I could delete the fallback chains or move the check to a later frame. The smaller fix is to set ThePrev.width, and Storer.width in the main menu, to -1 right after the first SetResolution. That makes the comparison fail, so the follow-up calls never run in this frame. The single requested entry then applies, and RezzBank is stored as selected. I still need to confirm ThePrev and Storer are not read afterwards for anything that cares about the real old width. I also rewrite the comments that describe the fallbacks as running, and drop the note about the stored index being one past.

The label drawing also changes. The fullscreen resolution text and the "Windowed" text use AllHashesArray[15]. I suspect that slot is also used by another text in that draw section, which would make the two draws clash. Moving both branches to index 17 should give them their own slot, but I have to check that 17 is not used elsewhere there. A test should press next/previous in both menus and confirm several things: the applied size equals the selected entry, the game stays fullscreen, HeldRezzIndexer matches that entry, and the resolution label shows alongside the other option values.